Loading an object's attribute values with ObiektAtr.Parse fails when the database returns the id columns (atrybut_id, obiektatr_id, obiektatrpoz_id, obiektatrgrp_id, dane_id, rodzaj_id) and the numeric value danec as numeric(18) rather than bigint. The reader then hands back decimals, and parsing throws an invalid cast instead of returning the record. Parse should accept these numeric columns and produce the same long ids and long? number value it produces for bigint columns. Otherwise attribute data stored with numeric(18) keys cannot be read at all.

Right now ObiektAtr.Parse walks the reader and, for each id column that exists and is not DBNull, unboxes the value straight to long with a cast. danec is unboxed to long? in the same way. An unboxing cast in C# only works when the boxed object really is a long. When the column is numeric(18), the provider boxes a decimal, and the cast throws InvalidCastException. The whole parse stops there, so one record with numeric ids makes the entire attribute list unreadable.

The fix is to convert instead of unbox. Convert.ToInt64 accepts a boxed decimal, int or long and returns a long, so the same code covers bigint, int and numeric(18) columns. For danec I keep the existing Nullable<long> shape so both branches of the conditional still have a common type with the null on the other side: I wrap Convert.ToInt64 in the nullable cast. The DBNull check stays in front of every conversion, and it has to. Convert.ToInt64 on DBNull would throw, and it would not give back the default the code relies on. So the 0 default for missing or null ids and null for a missing danec stay as they are. I considered calling reader.GetInt64 or GetDecimal, but each one ties me to a single column type. Convert handles every integral or decimal source the columns might have.

Edge cases: a numeric(18) value always fits in long, so overflow is not a practical worry. If a column ever held a fractional decimal, Convert.ToInt64 would round it, not truncate. That is acceptable for ids stored as numeric(18) with scale 0. The other fields in the same initializer use the same unboxing pattern: format, exesql and daneo as string, czy_edit and daneb as bool, and daned as DateTime?. Their columns are presumably the matching types already, and the failure is only about the numeric columns, so I leave them alone. Other Parse methods in this SQL layer probably use the same (long)reader[...] idiom. They may need the same treatment if their tables use numeric keys, but that needs a separate look and is not part of this task.

The test should build an in-memory DataTable where all seven affected columns are typed decimal, add one row with distinct values, and feed its CreateDataReader into ObiektAtr.Parse. It should assert a single result, and that each property (Atrybut_id, Obiektatr_id, Obiektatrpoz_id, Obiektatrgrp_id, Dane_id, Rodzaj_id, Danec) equals the expected long. Distinct values per column also catch any mix-up between column ordinals and properties. The test never touches a real database, yet it reproduces exactly the decimal boxing that broke the old casts.